The tests do not check that an ENTITIES row is tied to its schema. A broken link from an entity's row to its SCHEMA row could go unnoticed. That would break both reading the schema name off a loaded row and filtering rows by schema name in a query. The suite needs coverage for both.

Right now the entity tests cover things like derived files stored in two tables, but nothing checks the ENTITIES → SCHEMA link. Queries that filter entity rows by schema name depend on that link, probably including client-side filters. I'll take a known entity, OBSTETRIC_PROTOCOL, and get its index from BaseObject.GetObjectDescription. Then I load its ENTITIES row with GetInstance in a fresh Apartment and assert that Schema.SchemaName reads "OBSC".

Loading one row only exercises the object-side reference. So I also run a Query with a Criterion on the Path sipSchema → siaSchemaName equal to "OBSC". That checks the join is translated into SQL properly. Other entities share that schema, so the assertion should be Contains on EntityID rather than an exact count or a single result. The test lives in the existing class, which already runs against the database, so it needs no new fixture.